The island travel logic in the Survival islands namespace does not build or work. It relies on the island prefabs, the boat, the screen shading, the swim-to-island window, the "no boat" window and the player's stack container, but it never receives any of them. Sailing to an island, the fade and the no-boat prompt should work again in the Game scene. Stale imports that point at namespaces it no longer uses should go.

Today this class gets many dependencies through Zenject `[Inject]` fields, such as the end-game timer, quest signals and statistics. None of those fields give it the island prefabs, `NoBoatWindowManager`, the `Boat` and `Shading` views, `SwimIslandWindow` or `Containers.Controllers.StackContainer`. Its island handling probably uses all of these, along with a spawned island object and an open-signal for the no-boat window. I will declare them as injected fields, plus private fields for the current island `GameObject` and an `OpenSignal<NoBoatWindowManager>`. I fully qualify the view types so no `Islands.View` namespace import is needed. The imports for `Acme.Missions.Managers`, `Survival.Managers` and the islands Signals namespace look unused, so I drop them.

Injection only succeeds if every type is bound. The scene installer needs serialized references for `SwimIslandWindow`, `Shading` and `Boat`. `Shading` itself injects `SwimIslandWindow`, so that binding has to exist before anything resolves. I still need to check where `IslandPrefabs`, `NoBoatWindowManager` and the stack container are bound. I also need to confirm the no-boat signal gets assigned before use, probably from the windows controller, since a null would only show up at runtime. A test should resolve this class in the Game scene container without errors and drive the swim flow, including the path where the player has no boat.